The SDK logger currently writes every line to a file named SOLNOTEC.SDK.log in the system temp folder, and it does this whenever logging is started. That file keeps growing and nobody asked for it. Log output should go only to the console through displayMessage, with its timestamp.

SOLNOTECLogger, once Start has set `started`, builds a line from the "HH:mm:ss.fff " time prefix and the message, and hands it to displayMessage. It then takes a lock on gFile and appends the same line to `file`, which defaults to a path in the temp folder, and it swallows any IOException. So every session that logs also grows a file on disk. Writing to that file means a lock and a disk write on every message. I could make the file opt-in by defaulting `file` to null, since the write is already skipped when it is null. But the request is to log to the console only, so I am removing the public field, the lock object and the write altogether. That keeps the class small.

Log is left with the `started` check and one displayMessage call carrying the same timestamp format. The class comment needs updating to match. `file` was public, so any code that assigns it will no longer compile, and I still need to search for callers. A test should check that a started logger delivers a line with the time prefix to displayMessage, that a logger not yet started delivers nothing, and that no file appears in the temp folder.